The splash screen can end up navigating or fetching configuration more than once. Each time it resumes, it schedules a delayed step that opens the main screen or requests the default configuration. If the user leaves and comes back before that step runs, a second one is queued and both fire. Only one navigation or fetch should ever happen.

Right now OnResume creates an anonymous Handler and posts a callback with a delay of splashTimeSeconds * 1000. When it fires, the callback either opens the main screen at once (when there is no default configuration code) or calls AttemmptConfigGet. Nothing holds a reference to that handler, so the pending callback can't be cancelled. If the activity is paused and resumed within the delay, the old callback still runs and the new resume queues another one. That gives a duplicate navigation or a duplicate config request.

I'll keep the Handler in a field, mSplashHandler, and override OnPause to call RemoveCallbacksAndMessages(null) on it. A pause always comes before the next resume, so at most one callback is pending at any time, and returning simply restarts the two-second delay. I prefer this to a "has-run" boolean flag because it actually drops the queued work rather than guarding it. Passing null clears everything posted to that handler. OnResume runs before any OnPause, so the field is always set when OnPause uses it. The comment in OnResume needs to describe the new behaviour. A test should pause and resume inside the delay and confirm that AttemmptConfigGet or the navigation happens exactly once.